The `#if REPEAT` guard comments in the model classes say each guarded member is "built in <Model>.2.cs". That no longer matches where those members are defined, which is now a file named after the model with a `.Mapped.cs` suffix. Developers who follow the comment look for a file that isn't the real source. Every such comment across the models should name the correct file.

In the `CustomerBankAccountRestricted` search partial, the `RestrictionStarted_2` and `RestrictionEnded_2` range properties sit inside `#if REPEAT` blocks, and so does the `SysDataSP`/`Search()` member. Each block carries a trailing comment, "built in CustomerBankAccountRestricted.2.cs". The comment is the only pointer telling a reader where the live definition sits. Since `REPEAT` is probably never defined, these copies exist only for reference. The `.2.cs` naming is stale now that the mapped members live in `CustomerBankAccountRestricted.Mapped.cs`. The same stale pattern appears in the entity partial and in many other models, including ContainerType, SkypeTopic, TaxRate, AddressTypes and GoodsClassification.

I am only rewriting the text after `//` on each `#if REPEAT` line. The directive and the guarded code stay as they are, so compilation and behaviour do not change. I could delete the guarded duplicates entirely, but that is a bigger change than fixing a misleading pointer, and the copies may still serve as reference. The edit has to cover every model consistently, so I will search the whole project for "built in" and ".2.cs" to catch files with odd indentation or tab spacing. There is nothing behavioural to test. A build, plus a grep showing no remaining ".2.cs" references, is enough.